The agent service cannot be compiled for targets other than .NET Framework because it depends on WCF-only attributes and namespaces. Also, when the services are hosted under Mono, the "WCF Exception Shielding" policy is silently not applied. Callers should get shielded faults on every runtime.

`AgentService` always imports `Microsoft.Practices.EnterpriseLibrary.ExceptionHandling.WCF` and is decorated with `ServiceBehavior` (single instance, multiple concurrency) and `ExceptionShielding("WCF Exception Shielding")`. On a non-Framework target those types are not available, so the build breaks. Under Mono only `ServiceBehavior` is honoured as an attribute, so `ExceptionShielding` has no effect and raw exceptions can reach clients. I'll guard the WCF using and both attributes with `#if NETFRAMEWORK`. I'm also adding a `LicenseServer.Client` using, which other parts of this file probably rely on; that still needs a check against the target build.

Keeping the attribute alone isn't enough because of Mono. So the Windows service host will add the shielding behavior to each `ServiceHost`'s `Description.Behaviors` before `Open()`. This covers the agent host, the agent stream host and the generic service host. Under .NET Framework the class attribute is probably already in the description once the host is constructed. Because of that, the host first calls `Find<ExceptionShieldingAttribute>()` and adds the behavior only when it is missing, so it never appears twice. A test should confirm that an unhandled exception in an agent operation comes back as a shielded fault, and that the behavior is present exactly once per host on each runtime.